The translation code in this file has collected small pieces of noise that make it harder to read than it needs to be. Temporaries are created only to be returned, a void method ends in a bare return, an else block has a stray semicolon, a string is cast to string, a method copies its parameter into a second name for no reason, and the key handler compares against bare 13 and 27 with comments explaining them. I want this tidied so the code says what it means. Nothing a user sees should change: editing, Escape/Enter handling, column hit-testing and resource file naming must behave exactly as today.

This is a readability pass with no intended change in behaviour, so I keep each edit local and make sure it keeps the same meaning. In the translation helper, the bounds delta is built into a local named change and then returned. GetResourceFileName builds rwFile only to return it on the next line. I return both expressions directly. The property-or-field translation method ends in a bare return inside a void body, and the status-label branch has "};" after its else block. Both go. LanguageComboBoxItem is built with (string)a.Value even though AvailableLanguages yields KeyValuePair<string, string>, so the cast does nothing.

In textBox_KeyUp the switch is on e.KeyValue, with cases 13 and 27. A comment above says Keys.Escape and Keys.Enter are "not recognised as key codes for text input". That is misleading. KeyValue is the integer form of the key code, and (int)Keys.Enter and (int)Keys.Escape are compile-time constants with exactly those values, so they are valid case labels. Using them removes the magic numbers and both explanatory comments. I considered switching on e.KeyCode instead. I stay with KeyValue plus the enum casts because that keeps the compared quantity identical and makes the edit obviously behaviour-preserving. The comment about clearing textBox.Tag so that HandleEndOfEdit discards the text stays, because it explains something that is not obvious.

The column hit-test declares int l = x and then only reads l. Before I replace l with x in the loop condition and in the last-column check after the loop, I confirm that neither name is assigned anywhere else in the method. If one of them were modified, the substitution would change results. The comparisons stay strictly greater and strictly less, so an x exactly on a border still matches no column, as the comment says. lBoundary still starts at 0 and rBoundary at the first column's width.

The same sort of redundant casts appear in sibling files: an (object) box before PropertyInfo.SetValue, a (Control) cast on a null assignment, and explicit widening casts in a couple of arithmetic helpers. They get the same treatment. For the arithmetic ones I check that the implicit promotions give the same final value after the char and byte casts, even though the XOR is now computed as long rather than ulong.

Because nothing should change, tests should pin down the existing behaviour, not new behaviour. Enter should commit the edit and Escape should discard it. The hit-test example in the comment should hold: widths 100, 190 and 143 with x at 350 give column 2. An x exactly on a column border, such as 100 here, should give no match. GetResourceFileName should still produce the executable name without extension, then the language code, then ".resource", under ResourcePath. The returned bounds delta should still be the new bounds minus the old bounds, component by component.